The death test and the victory test in PlayerTests each end with the same post-ending checks, written out twice. Those checks are that Escape leaves Time.timeScale at 1 and that triggering the other ending does not show its screen. The duplication is easy to let drift. The checks should live in one place, so both endings are held to the same rule and each test reads clearly.

Right now the death test, after asserting the "Death Screen" is on, presses Escape, asserts Time.timeScale equals 1, sets Game.script.isVictory, runs one frame, and asserts "Victory Screen" is not shown. The victory test does the mirror image: Escape, the timeScale check, then it sets isDead and asserts "Death Screen" stays hidden. The only differences are which flag gets flipped and which screen name is checked. That is a clear case for a small static helper in the test class that takes the action that triggers the other ending and the name of the other screen.

I am passing the flag assignment as a System.Action lambda rather than a bool selector or an enum. That keeps the helper from knowing anything about the script's fields, and each caller stays explicit about what it does. The behaviour under test does not change: Escape must not pause after an ending, and a second ending must not replace the first screen. Each test keeps its own setup and its own first-screen assertion. A summary comment on the helper states the rule it checks.